The duplicate-review flow in the disk space window reads awkwardly. Its entry point takes its inputs in an order that doesn't follow how the caller builds them: estimate first, then roots and the path reader, then the runtime and marks. The step after read preparation is named as a consent prompt, but what it does is capture the reviewed primary-content reads. The related review handlers also have inconsistent names. I want these named and ordered consistently, with no change in behaviour.

`ShowDuplicateReviewAsync` currently takes the runtime, the marks, the path reader, the roots, the estimate and the lifetime token, in that order. The caller first captures the marks, then produces an `AnalysisDuplicateEstimate` through `IndexedComparisonProgressAsync`, and only then opens the review. Leading with the estimate and roots, which shape the dialog, and keeping the runtime, marks and lifetime for the optional content-read branch makes the signature read the way the method uses it. Every parameter has a distinct type, so any call site I miss while reordering should fail to compile instead of silently swapping arguments. That makes a plain reorder low-risk compared with, say, grouping the inputs into a new record. On the caller side the captured marks become an `AnalysisSelection` instead of a `DuplicateMark[]`, matching what this method already declares. I should check that `CaptureDuplicateMarks` really returns that type.

Inside, after the plan comes back from `PrepareDuplicateReadPlanAsync`, the call to `ShowDuplicateReadConsentAsync` becomes `CaptureReviewedPrimaryReadsAsync`. That method is defined elsewhere, so its declaration and any other callers need the same rename. In the sibling file the handlers become `ReviewCapturedAsync`, `ReviewCleanupAsync` (with `basket` defaulting to false) and `ReviewDuplicatesAsync`, and their bindings and callers need checking too. The null-forgiving `runtime!` and its comment stay valid, since the guard tying the read-review button to a runtime is unchanged. The tests should only need to prove behaviour is identical: the estimate dialog still opens, and the content-read branch still runs only when a runtime exists.